The shared core project does not build. WebHandler is split across several files, but each file declares it as its own complete class, and one of them repeats the service-connector and date-settings fields. The calls to MakeRequest use argument shapes that no longer match its signature, and some calls DataHelper relies on are not declared at all. The goal is one coherent WebHandler that compiles, so the apps can sign in and load data again.

This file declares WebHandler as a plain class. It holds the singleton region, and probably the static mWebService connector and mMicrosoftDateFormatSettings. Other files in the same namespace also declare a non-partial WebHandler, and one redeclares those two fields, so the type collides. I'll mark every piece partial and keep the fields only here, fencing the duplicate declarations in the other file behind a symbol that is not defined. The pre-login calls in this file (ForgotPwd, Register, Activate, ResendActivation, ValidateForGenericApp) pass only the function name and the JSON. MakeRequest probably now takes function, data and auth as three plain positional parameters, with no default for auth. That would explain why the other files drop the bShowLoadingPage named argument and the function:/pData:/auth: names.

I could give auth a default of null on WebServiceBase instead. But that means touching the base class and every platform override. Passing null explicitly keeps one signature and shows at each call site that these requests are unauthenticated. I still need to check that each platform's MakeRequest accepts a null auth without dereferencing it. The missing calls DataHelper uses belong in another partial piece. A build should succeed, and a test should confirm that each of these five functions reaches the service under its own name with no auth attached.